When the Boolean difference that carves a ceiling between overlapping solids fails, the loop currently just stops and the pieces cut so far may be kept, so the ceiling ends up only partly divided. A failure should be logged with its message, and the ceiling should be left whole.

Right now the loop takes the part of `remaining` outside the current solid through the helper `ExecuteBoolean`. Judging by the comment, a failed difference simply shows up as a null or tiny result. That sets `remaining` to null and ends the loop at the earlier check, the same path as a normal "nothing left" finish. So the pieces already cut are probably treated as a complete division even though part of the ceiling volume was never handed out, and the failure itself leaves no trace in the log.

I want to call `BooleanOperationsUtils.ExecuteBooleanOperation` directly inside a try/catch. On an exception I log `[{id}] difference failed:` with the message and return -1, which gives up on this ceiling. A null or near-empty remainder (the `1e-9` volume check) still ends the loop normally. I should confirm that the caller treats -1 as "leave the ceiling whole" and discards or never commits partial pieces. A test should force the difference to throw and check that the ceiling is unchanged and the message is logged.